The Lua interpreter field in this data item class is named `Lu`, and its load-once flag is `LuLoaded`. The abbreviation is unclear to readers. It does not match the rest of the Lua-related naming in the class, such as `luaK`, `LuaFunc` and `ensureLuaLoaded`, or the private camelCase style of fields like `forceInvalid`. Please rename both so the interpreter reads clearly as the Lua state, and update the doc comment that refers to "Lu". Behaviour must not change: same registrations, same one-time script load, same error handling.

The class keeps one Lua interpreter per data item, a private field currently called `Lu`. Its comment says the same instance serves both downloads and knocked-on events. In the constructor, `RegisterDataManagerFunctionWithLua` receives it. The constructor then registers a set of item-bound methods on it, from `SetEnabled` through `GetDataItemName`, so a script always acts on the item that owns it. Later the field is used in three places. Building knock-on entries calls `GetFunction` on it. Building an upload/download `LuaEvent` calls `GetFunction` on it too. And `ensureLuaLoaded` runs `DoString` on it, guarded by the `LuLoaded` flag so the script text is loaded only once.

Nothing is functionally broken. The problem is readability. `Lu` is a truncated name whose meaning is unclear without looking at its type. `LuLoaded` inherits that, and the summary comment even says the text "is loaded into Lu". Everything around them already spells out "lua": the local `luaK`, the `LuaFunc` and `luaArgs` members of `LuaEvent`, and the method `ensureLuaLoaded`. Having the method named `ensureLuaLoaded` toggle a flag named `LuLoaded` is the clearest mismatch.

I'll rename the field to `lua` and the flag to `luaLoaded`, matching the lower camelCase used for private fields like `forceInvalid`. I considered `LuaState` or `luaInterpreter`, but plain `lua` is shortest and reads naturally at each call site, for example `lua.GetFunction(...)` and `lua.DoString(...)`. A lowercase name also can't be confused with the `Lua` type itself in expressions like `new Lua()`. C# allows a field named `lua` alongside a type named `Lua`, since names are case-sensitive. I should still check that nothing else in the class uses `lua` as a local variable or parameter, where it would shadow the field and silently change which object a call targets. The knock-on code uses `luaK`, which doesn't collide, but I'll scan the rest of the file.

Both fields are private, so the rename should stay inside this file. Still, if anything reaches `Lu` by name through reflection, it would break. That seems unlikely, but a quick search for the string "Lu" across the project is cheap. The strings passed to `RegisterFunction` and `GetMethod` are public method names and stay exactly as they are, so the scripts' view of the API doesn't change.

Every use of the field needs updating together: the declaration and initializer, the data-manager registration, the fourteen `RegisterFunction` calls, both `GetFunction` lookups, and `DoString`. The flag needs its declaration, the check, and the assignment to true after a successful load. I'll also fix the summary comment to say "lua". The BOM-related `LuaException` message and the `if` guard that skips loading once a script is already loaded must stay exactly as they are. The flag is set only after `DoString` succeeds, so a failed load still leaves it false, and that ordering has to survive.

Since this is a pure rename, a successful compile is the main check. Any missed reference to `Lu` or `LuLoaded` would be a build error, unless a same-named member exists elsewhere, which I'll rule out. For a behavioural test, I'd pin down that `ensureLuaLoaded` runs the script only on the first call and ignores later strings. I'd also check that a function defined in that script is found through both the knock-on registration path and the `LuaEvent` construction path, returning a non-null `LuaFunc`. Finally, a script with a syntax error should still surface the wrapped `LuaException`.